On the evacuation operative search screen, typing a search can fail or crash. The throttled search query and the list refresh run on a background thread even though they touch UI-bound state. Separately, when the fingerprint sensor reports an empty database (-11), the app shows the alert and navigates back, but leaves the sensor initialised and the fingerprint message subscription active. Both problems need fixing.

The search pipeline throttles text changes by 700 ms, so everything after Throttle runs on a timer thread. Observable.FromAsync then calls GetOperativeDetailModels(SearchText) with ConfigureAwait(false). The Subscribe callback then calls UpdateList directly, so the ObservableCollection that the view binds to is probably changed off the UI thread. That can throw or corrupt the list. I'll run GetOperativeDetailModels through Device.InvokeOnMainThreadAsync, since it reads SearchText and builds UI-bound models. UpdateList will be dispatched with Device.BeginInvokeOnMainThread. A simpler ObserveOn with a main-thread scheduler would only cover the subscriber, not the query. The cancellation check after the await and the Switch behaviour stay as they are, so results from a superseded query are still dropped.

For the -11 "Database Empty" case, I'll copy the cleanup the other exit paths probably do before navigating back. DeinitialiseSensor(true) runs only when isDeInitCalled is false, and the FINGERPRINT_MESSAGE subscription is removed. Tests should check that rapid typing updates the list only on the main thread. They should also check that after the -11 alert, no further fingerprint messages reach this view model.